The weapon-slot loop in the car setup code uses a bare 5, so it can silently fall out of step with how many weapon slots a car really has. The button that opens the Metal Wars 3 store page stores its link in a variable misleadingly named as an achievement URL. Both should read clearly.

When the selected car is loaded, the loop walks `ii` from 0 while `ii < 5` and resolves each entry of `selectedCar.arrWeaponIndices` through `SaveData.Instance.GetItemDataByInventoryIndex`. Slots whose index does not resolve stay empty. The 5 is a copy of the slot count that belongs to the car type. If that count ever changes, this loop either skips slots or indexes past the array. I would rather bound the loop by the slot count that `SCar` defines than by `arrWeaponIndices.Length`, because the car type is the authority on slots. I still need to check that `SCar` exposes that count as a constant and that its value is 5, so the behaviour stays identical. The comment saying "five weapon slots" stays accurate as long as it is.

Separately, `OnBtnMW3Clicked` opens a Play Store product page, but its local is named `achievementUrlAndroid`, which suggests the achievements UI. I'll rename it to describe the store link and leave the URL and the `Application.OpenURL` call as they are. A test should pin down that all slots of a car with valid indices get populated and that unresolved indices remain empty.